When the ConsolidatedContract report's before-print step fails, the exception is silently swallowed. The report prints half-configured and nobody can tell why. The failure should be recorded where operators can see it, while the report keeps printing as it does today.

Today ConsolidatedContract_BeforePrint wraps the whole setup in a try block: loading the data set, filling header fields, linking tables, and setting grouping and filtering. It ends in an empty catch (Exception) { }. Any fault is lost, and the report goes out with whatever state was set before the throw. The summary comment even says the exception is swallowed. The behaviour itself is acceptable, because a print handler throwing would probably break rendering outright. What we lack is visibility.

I keep the catch so the print still goes ahead. I add the exception variable and send ex.ToString() to System.Diagnostics.Trace.TraceError, which includes the stack trace and needs no new dependency. Rethrowing would change user-facing behaviour, so I leave that alone. I also update the doc comment to say the exception is logged. A test should force an exception during before-print and check two things: a trace error is written, and the handler returns without throwing.